Looking up shell display names leaks COM references. It also passes the wrong item ID list when the name is converted into a string buffer. The helper that fetches the shell allocator leaks a reference on every call too. Repeated lookups, for example in a file list, keep adding leaked references and can return wrong names. Display names should come out correctly, and every reference obtained should be released.

Right now the display-name routine binds to the parent folder with SHBindToParent and gets back hShellFolder plus the relative item hObj. It calls GetDisplayNameOf on hObj, but then it hands pidl, the full absolute ID list, to StrRetToBuf. When the STRRET type is an offset, StrRetToBuf reads relative to the ID list it is given, so it has to be the same hObj. In the finally block only the RCW shellFolder gets released. The raw interface pointer that SHBindToParent returned is never released. The malloc helper has a similar problem: it wraps the SHGetMalloc pointer with GetTypedObjectForIUnknown, which takes its own reference, and never drops the original one.

So I pass hObj to StrRetToBuf. In the finally block I release hShellFolder when it is nonzero and then zero it, next to the existing pidl cleanup. In the malloc helper I release hObject right after the wrapper is created. I keep the RCW path because the interface is already used through it. The other file is also gaining DestroyIcon for SHGetFileInfo icons, so the callers there probably need checking as well. A test should confirm the names are right for nested items and that repeated calls stay stable.